A private helper in the settings interop layer that turns a decider's RequestResult into a PragueErrorCode is misspelled "ConverResultToErrorCode". The name should read correctly, so the code is easier to search and read, and nothing about how it behaves should change.

Right now the message-handling path runs a decider with handler(payload), passes the RequestResult it returns to ConverResultToErrorCode, and stores the result in message.ErrorCode. The comment there says a decider returning Abandoned yields EVS_S_SKIP_MESSAGE, which differs from the sentinel, so no later decider runs. The helper itself switches on the result. The only problem is the missing "t" in "Convert", which makes the method harder to find and looks sloppy next to otherwise clear naming.

I am renaming the method to ConvertResultToErrorCode and updating its call site. The switch body, the sentinel logic and the else branch stay as they are. The method is private static, so other files probably don't reference it, but I still need to search the project for the old spelling to be sure. No new test is needed. The existing build and tests should show that the error codes deciders produce are the same as before.